The shared enums in ZALDETIA.CommonLibrary carry duplicate alias members, such as StopTypeEnum.Hard for HardStop, plus several others. Each value should have one name. Alias removal must not break callers, so every use of an alias has to move to the canonical member.

In this method the stop type starts from wg.GetStopType(). If it is not already the alias StopTypeEnum.Hard, the loop walks lim.LineItems and, skipping special order units, raises the result to hard whenever a limitation level is above NoRestriction. Hard is only an alias for HardStop (value 2), so the comparisons behave exactly as HardStop would. The problem is the redundancy: the enum also carries NoStop, NonStop, normal and estNoStop for None, plus CannotCertify, CannotOrder and others. Every duplicate widens the enum and makes switch statements and readers second-guess which name is canonical.

I am deleting the aliases rather than marking them obsolete. Once they are gone the compiler finds every leftover reference, and that is the check I want. Here only the name changes from Hard to HardStop. The early break and the loop logic stay as they are. Other callers, such as the question and stop-type helpers, UI icons and the room save check, need the same rename. A test should confirm that a limitation above NoRestriction still yields HardStop.